The Refresh and Replace methods on the session's weak reference to a cached business object read the target several times. If the garbage collector reclaims it in between, the lock or the cast can receive null and throw. Both methods should behave consistently whether the target is alive or already collected.

Right now Refresh and Replace each check this.ReferencedObject for null and then read it again to lock on it and to cast it to ICachable. ReferencedObject is probably backed by a weak reference, so each read can return a different result. The target can be collected after the null check passes, which leaves lock(this.ReferencedObject) with null and throws. A later read inside the lock could also come back null and silently skip the refresh or copy. The fix is to read the property once into a local and use that local for the check, the lock and the cast. The local is a strong reference, so it keeps the object alive for the whole block.

I prefer this to catching the exception or re-checking inside the lock, because one read removes the window altogether. The Replace path for a collected target, where the new object is tracked instead of copied, should behave as before. A deterministic test is hard to write. At minimum, Refresh and Replace should be exercised both with a live target and after forcing collection of an unreferenced target, and neither should throw.